When a program compares a function block's enumeration-typed input against a hexadecimal literal, validation checks the wrong value. The enumeration check should receive the integer the user actually wrote in hex. Otherwise valid hex comparisons are misjudged, and invalid ones may slip through.

Right now the right operand is re-parsed through TypeConverter.GetInteger. The code passes it rightOperand.Value.Integer.ToString() along with the IsHexadecimal flag. For a hexadecimal literal, though, the value apparently keeps its text in Hexadecimal and leaves Integer at 0. So the converter gets the string "0" flagged as hex, and the enumeration check sees 0 no matter what the user typed. That explains why the existing comment's promise, that the check receives the value the user wrote, doesn't hold for hex.

The smallest fix is to pick the source string by the flag. If IsHexadecimal is set, pass the Hexadecimal text. If not, keep Integer.ToString() so decimal behaviour doesn't change. I'd rather let GetInteger parse the text than convert it myself here, because it already knows the hex format and also yields outType. I still need to confirm what form the Hexadecimal text takes, for example whether it carries a prefix, and that GetInteger accepts it. A test should compare an enumeration input against a hex literal that matches a valid enumerator and against one that doesn't, and check that a decimal literal gives the same result as before.